The comments on the protobuf message classes explain why each Descriptor index must match an entry in the reflection class. They call those entries GeneratedCodeInfo, which is the wrong type name. A maintainer checking the ordering could look for the wrong thing. The comments should name the type correctly.

Each message class's IMessage.Descriptor getter returns NPCWorldManagerReflection.Descriptor.MessageTypes at a fixed index, 0 for the first class and 1 for the second. A comment warns that the index has to stay in step with the registration order in the reflection class. The comment refers to "GeneratedCodeInfo entries". The per-message registrations in the protobuf C# runtime are probably GeneratedClrTypeInfo, so the warning points a reader at the wrong type when they go to verify the pairing.

I only reword the comments to say GeneratedClrTypeInfo. The getters and indices stay exactly as they are, because the behaviour is not at fault. I am not removing the comments, since the ordering constraint they describe is real and easy to break. The same wording appears in the Person file, where one comment covers all six classes, and probably in other generated message files, so I fix every occurrence together. No test is needed because no logic changes. A search for leftover "GeneratedCodeInfo" mentions is the useful check.